Pressing C inside a talk area to move the spawn point is unreliable. The press can be missed entirely, or handled more than once for a single press. It should move the spawn exactly once per tap. The tests should hold the game to that.

Today `TalkToTarget` reads `Input.GetKeyDown(KeyCode.C)` inside its trigger-stay handler. That handler runs on physics steps, but `GetKeyDown` is only true during the frame the key went down. A frame with no physics step loses the press. A frame with several steps can act on it repeatedly, moving the spawn and playing `setCheckpointSound` each time. The current test hides this: it holds C with `Host.Press`, triggers Stay once, and only checks that the sound is contained in `played`. I'll record the press in `Update` while `playerIsOnArea` is true. The stay handler consumes it once and clears it. Moving all the spawn logic into `Update` would split it away from the per-step `TargetPlayer` facing, so I prefer the latch. Leaving the area drops any pending press.

The test should tap C once, then step Stay twice. It should assert the checkpoint sound appears exactly once and `currentSpawnIndex` is 1. After that, a tap with `areaPosition` set to "Boss" must leave the index unchanged. While I'm here, two related fixes: hide `interactPanel` only when the player exits, and have `ResetText` stop running coroutines so text doesn't keep typing after a reset.